The print-level Encoding option does not work as a default printer language. A job that sets it, for example to ZPL, still has each command item's language guessed from the data or taken from the printer profile, and graphics items fall back to the profile's raw language. For command items the value is instead passed to the byte loader, where it does not belong. Today every item has to name its language itself. Encoding should act as the job-wide default language for both command and graphics items, and an item's own Language should still take precedence.

Right now, a "command" item loads its bytes with `_loader.LoadBytesAsync(item, options.Encoding, ...)`, so the job's Encoding reaches the loader, probably as a text-encoding hint. `Command` gets only `options.Copies`. Its stated language is `PrinterLanguages.Parse(item.Options?.Language)`. If that parses to Unknown, it uses `PrinterLanguages.Sniff(data)`, and after that the profile's language. The graphics path does much the same with `opts.Language`, falling back to `profile?.RawLanguage`. Nothing in either path reads Encoding as a language, so a caller who sets it at job level sees no effect.

I'll stop passing Encoding to the loader and pass null, so command bytes load as given. I'll change `Command` to take the whole `PrintOptions` rather than just the copies count, because it now needs both Copies and Encoding. The copies loop becomes `Math.Max(1, options.Copies)`, which keeps the current clamp. In both paths the stated language becomes the item's Language, or Encoding when that is null, parsed by the same parser, so the order of precedence is item, then job, then sniff or profile. The graphics method has to have `options` in scope for this, and I need to confirm it does. The doc comment on `Command` also needs updating, since it still names a `copies` parameter.

There are edge cases with `??`. An item Language that is set but cannot be parsed, including an empty string, still wins over Encoding: it gives Unknown, and the code then goes to sniffing or the profile without looking at Encoding. Tests should cover these cases. A job with Encoding set to a command language and no item language should use that language even when sniffing would pick something else. An item Language should override Encoding. A graphics item should pick its encoder from Encoding. Copies should still repeat the output, with zero or less still printing once.